The network model classes name the parameter of their Serialize and Deserialize methods "e", whether it is a NetDataWriter or a NetDataReader. That single letter hides which side of the packet a line belongs to. The parameters should say "writer" and "reader" so the code reads clearly.

Right now, in this registration-style model, Serialize(NetDataWriter e) puts Username, Password, Email, Mobile, ParentId and AvatarId, and Deserialize(NetDataReader e) reads them back in the same order with GetString, GetLong and GetInt. Because both parameters share the name "e", reading a method body doesn't tell you whether it writes or reads. That matters most in models where correctness depends on Serialize and Deserialize mirroring each other field for field. I'm renaming the parameters to writer and reader and changing nothing else. The field order, the wire types and the existing comment about the password stay exactly as they are.

The same rename goes into the sibling models in TelviTo.Models.NetworkModels, such as the user summary, the bank/profile model, the game settings model and DropdownOption, so the naming stays consistent. This is a parameter rename inside the method bodies only, so callers shouldn't be affected. Tests can stay as they are. A round-trip serialize/deserialize check for each model is the useful guard that byte order and types did not shift.